The pairing view model exposes its connect and disconnect actions as `Connected` and `Disconnected`. Those names read like event notifications or state queries, not commands. Anyone calling `PPCIPViewModel.Instance.Disconnected()` from a button handler or the incoming-call path could reasonably take it for a callback. The actions should be named as the verbs they are, and every caller and the pairing test should be updated so they keep compiling and behave exactly as before. This matters for readability and to avoid confusion next to status names like `PPCIP_STAT_CONNECTED`.

Today `PPCIPViewModel.Connected(name, password, ip)` does the work of a command. Its summary says it records the address in the history and connects through the engine. It checks `CurrentPPCIPStatus` against `PPCIP_STAT_IDLE` and then moves the status to connected or back to idle. `Disconnected()` likewise tears the session down when the status is not idle. The past-tense names suggest "this has happened", which clashes with `IsPPCIPConnected` and the status enum. I want a pure rename to `Connect` and `Disconnect`, with signatures and bodies untouched.

The alternative would be to keep the old names as obsolete forwarders. All the callers I know of are inside the project: the IP entry view, the disconnect button handler, the call-handling view model that disconnects before placing an incoming call, and the test. Given that, a clean rename is simpler. I still want a final search for any remaining `.Connected(` or `.Disconnected(` calls on the view model, because XAML or reflection bindings probably don't use them but are worth confirming. The debug log strings still say `PPCIPViewModel::Connected` and `::Disconnected`. I leave those as they are for now, since they don't affect behavior.

The test needs only its call sites updated. It should keep pinning the same behavior. A wrong password ends idle with `PPCIP_INVALID_PASSWORD` and the message key `CALLENIA_PPCIP_ERROR_INVALIDPASSWORD`. An unreachable address gives `PPCIP_CONNECTION_FAILED`, and `PlayContent` while idle stays idle. A good connect reaches connected, with an empty error and "127.0.0.11" first in `Histories`. `Disconnect` in the finally block returns to idle.